The Settings window's duplicate check for Global unique fields misses values that appear in more than one table, such as a part number found in both Audio and Resistor. Every table holding such a value should be reported, and the offer to show the list in Excel should then open a sheet named Report.

In both Global-unique loops I fill the temporary table sTmpTableNm with each table's values for sAppliesTo(j). Then I set sUnique(0) and pass it to CheckUnique, which reads the database's own tables and probably looks for repeats inside each table only. It never reads the temporary table I just filled, so a value that stands once in each of two tables is never caught. Reusing CheckUnique would mean bending the Local logic.

Instead I add a separate function, CheckUniqueGlobal. It takes the temporary table and the field name, finds each value counted more than once, and returns one "table:field:value" entry per distinct table that holds it. Entries are ordered by value, then by table. Both call sites switch to it, and AppendArrayToArray still gathers everything into sDupl for one report.

ShowReportInExcel also needs fixing. It asks a fresh workbook for a "Report" sheet that does not exist, so it should name the first sheet instead. Tests should pin down that R-10K is reported once for Audio and once for Resistor. With more than 10 duplicates, the message should list only the first ten while the Excel sheet gets all rows under its header.